The SAT receipt (CF-e) command handler still sets its log status from the old `StatusCfeEnun` enum, while the status enums used by the handlers are being renamed and consolidated. It should use the shared `StatusNfeEnum` instead, so the project keeps building and cancelled receipts still get log status 99.

Right now `LogStatusCfe` is set to 99 when `LjCFSat.StatusCfe` equals `(short)StatusCfeEnun.CfeCancelada`, and to 0 otherwise. The name `StatusCfeEnun` is odd, and it is not the enum the other handlers compare against. The surrounding handlers are moving their status checks to renamed members, so this check should also point at the shared `StatusNfeEnum`, using its cancelled member `Cancelado`. I'm keeping the `Equals` comparison and the 99/0 mapping as they are. Since `Equals` on a nullable with no value returns false, a missing status should still come out as 0.

I still need to check two things. First, that the `StatusNfeEnum` imported in this file really has a `Cancelado` member, because the sibling handlers use names like `Cancelada` and `NfeCancelada`. Second, that its numeric code matches the value CF-e records store for a cancelled receipt. If the code differs, cancelled receipts will quietly get 0. A test should check three cases: a cancelled status gives 99, another status gives 0, and a null status gives 0.